The updater downloads each file into a temporary file and then overwrites the local copy, but it never checks that the bytes it received match the SHA256 listed in the update info. If the served file changed or got corrupted, the user's good file gets replaced with a bad one. A mismatch should fail the update and leave the existing file in place.

Today DownloadFile streams the response into tmpFile, closes the response, and then goes straight to the "download succeeded, overwrite the existing file" step. The update list already carries a hash for each target, and GetFileSha256 exists, but that hash is never passed down to the download. So any mismatch between what is listed and what is served ends up on disk. The fix is to pass target.hash from the loop into DownloadFile as a new parameter. Then, after the response is closed and before anything touches local, I compare GetFileSha256(tmpFile) with it. On a mismatch I delete tmpFile and throw a WebException. The caller probably already treats that as a download failure, which keeps the error path the same as a network failure, though I still need to confirm how UpdateFiles handles it.

The comparison is a plain string inequality, so the casing of the listed hash and GetFileSha256's output has to agree. I need to check that. A test should serve a file whose content changes after the listing, by rewriting it when the "をダウンロード中..." progress message is reported. It should then assert that UpdateFiles returns false and that the local file still holds its old contents.